Saving the POA-to-NBFC instruction list to XML names the file only from a timestamp with one-second resolution. Two saves within the same second end up with the same file name, so the second overwrites or clashes with the first. Every save should get its own distinct file.

Right now the method deserializes the decompressed bytes into a List<POAtoNBFCSC>. It builds tcDate with the format "dd-MM-yyyy HH-mm-ss" and sets tcFilename to "POAto_NBFC_Instruction_" plus that date. It then passes the result to XmlFileWriter.ListToXml, which writes the file into the download folder with an ".xml" suffix. Because the name only changes once per second, concurrent or back-to-back saves collide. The existing comment already says so.

I'm keeping the readable timestamp and appending an underscore and Guid.NewGuid().ToString("N"). The "N" format has no hyphens or braces, so the name stays filesystem-friendly. A counter or a finer-grained timestamp would still collide across threads or processes. The GUID needs no shared state. Anything downstream that rebuilds the path from tcFilename should still line up, since it reuses the same variable, but I'll check any caller that parses or predicts the name. A test should save twice in quick succession and assert that the two file names differ and that both files exist.